In the Start method of MinimalUIPlugin, each lookup of an optional companion plugin (BetterTrader, Epic Loot) declares its result variable on a separate line before TryGetValue fills it. This is noisy and draws style warnings. Tidy it up without changing how either plugin is detected.

Right now Start declares BepInEx.PluginInfo checkbt and checkel as uninitialized locals. On the next line, Chainloader.PluginInfos.TryGetValue fills each one by out parameter. The declarations are pure boilerplate, and C# out variable declarations let me fold each pair into one statement. I'm keeping the explicit BepInEx.PluginInfo type rather than var. The file probably also has its own PluginInfo in scope, so spelling out the namespace avoids any ambiguity.

Behaviour has to stay exactly the same. The variables remain in scope for the rest of Start, and the later checks such as checkbt != null && checkbt.Instance != null still read them. When a plugin is missing, TryGetValue still leaves the value as null, so the null guards keep working. There is no new logic to test. A quick check that both integrations still load with the companion plugins present and absent is enough.